The model's goal test checks the bank gateway's rules, not the model's own work: the first contribution paid at once, an over-balance top-up refused, and a goal paid out elsewhere waiting pending closure and refusing more money. It also changes the goal's state by closing it. A change to gateway rules should not break a model test. The test should check only what the model is responsible for: that a goal reads back the category and the frequency it was opened with.

Right now the goal test opens a goal, then checks its balance of 2000, Active status, School_Studies category, five debits remaining, Monthly frequency, debit account and single transaction. After that it tries a top-up far above the account's balance and expects a GatewayException. It closes the goal with service.Close, reloads the summary, expects PendingClosure, and expects a late top-up to fail too. Most of this is the gateway deciding things: what it pays, what it refuses and which status it gives. The model only passes those results along. So the test mixes two concerns and leaves the goal in a changed state.

What the model itself does is the translation. It sends the category as its number and the frequency as its code, and it maps both back onto the goal. I'll narrow the test to one assertion on goal.Category and goal.Frequency against School_Studies and Monthly, and rename it to match. I'll also rewrite the summary comment to say the test covers this round trip. I'm dropping the top-up and close steps instead of keeping a smaller share of them, because any of them would still tie the test to gateway rules. The other model tests are getting the same treatment. The limit test stops lowering limits and making transfers, and the international transfer test stops validating a payment at a negotiated rate.

The setup above the assertions stays as it is: log in as chloe, answer the security question, open the goal, load the summary and the goal detail. Once the top-up and close calls are gone, the service and account variables may only be used during opening. That still needs a look so nothing is left unused. The gateway rules the test no longer covers should probably be checked in the gateway's own tests. I still need to confirm that coverage exists there.